The tests that start from an unconfigured database each repeat the same SQL that drops the configuration table and deletes its ins_ident row. This duplication makes the tests hard to keep in step. The reset should live in one shared place, and every test should use it.

Today Konfiguracja_FirstWriteCreatesTheTable_AndANewObjectReadsItBack in BazaTests calls sql_Exec with a fixed array of two statements. One is "DROP TABLE IF EXISTS dbo.ralsaza_konfiguracja". The other deletes the ido_nazwa='ralsaza_konfiguracja' row from dbo.ins_ident. The test runs this once before the test under Assert.True, and again in the Finally block without an assert. EksportTests repeats the same array. If the definition of "before the first configuration" ever gains a statement, every copy has to be found and edited. I am adding UsunKonfiguracje to the Pomocnicy module next to Polacz and Kliknij, because that module already holds shared test helpers. It takes the SqlConnection and asserts on the sql_Exec result. Both call sites in this test then become one line each.

One behaviour changes. The cleanup in Finally now asserts too, so a failed cleanup fails the test instead of passing silently. I accept this because leftover state would break the next run anyway. The catch is that an assertion failure raised in Finally can hide the original failure from the Try body, so a cleanup failure may mask the real error. The EksportTests call site already asserted, so its behaviour does not change. No new test is needed, because the existing tests still start from a dropped table and an empty ins_ident entry.